IAKpis and its neighbours refer to IARoot as if it lived in IAEngine.IAUserSession, but the root class is IAEngine.IARoot. Inside the IAEngine namespaces partial names can also resolve the wrong way. The session classes should compile against the real root type with names that resolve only one way.

In IAKpis the parameterless constructor passes a null cast to global::IAEngine.IAUserSession.IARoot to its base. __delegate_load_Kpis builds each IAKpi by casting this to that same type. The root class these types derive from is IAEngine.IARoot. IALevel, for instance, is moving to derive from global::IAEngine.IARoot, and a using of the old IASession namespace is being swapped for global::IAEngine.IAUserSession. So the IAUserSession.IARoot references point at a type that is probably no longer there. I'm retargeting those casts to global::IAEngine.IARoot, which keeps the null-argument constructor call unambiguous.

While here, I'm also prefixing the IAKpi references with global::, both the construction in __delegate_load_Kpis and the cast in the indexer. Inside namespace IAEngine.IAUserSession, a bare IAEngine.… path could otherwise be looked up relative to an enclosing or same-named namespace. The other session, metadata and command types need the same treatment consistently. The test is simply that the project builds, and that loading KPIs still fills the collection with IAKpi items whose sender is the collection.